Two problems affect attachments on the task create/edit screen. First, a photo taken with the camera is uploaded with empty image data, while gallery picks upload their content correctly. The camera photo appears in the list but never reaches the server. Second, when editing an existing task, removing some of its server attachments on the screen shifts which new images get sent. Newly added files can then be skipped or sent wrongly. Camera photos should upload like gallery images, and only newly added files should be sent, whatever was deleted.

In the camera result branch, the photo is located again through the stored file, because the camera returns no data intent. The code builds a GalleryImageModel that has only Image set from Utils.GetPathToImage. Its bytesarray stays empty, and the existing comment admits that this entry uploads with empty ImageData. Gallery images already carry Base64 bytes. So I fill bytesarray the same way: read the bytes with Utils.GetByteFromImagePath, shrink them with Utils.ResizeImage to 400 by 400, and encode them with Convert.ToBase64String. That matches how gallery entries are probably built. I should check that the resize call matches the gallery path and that the file is fully written before it is read.

On submit in edit mode, the code skips the header plus TaskAttachmentItems.Count to get the new files. The comment there says this only holds if deleted server attachments are reflected in that count. They are probably tracked separately in _lstDeleted and are not reflected, so the skip would be too large after a deletion. I keep the skip arithmetic but count only attachments whose Id is not in _lstDeleted. This assumes deleted server entries are also removed from lstGalleryImg, which I need to confirm. If they are not, the offset would still be wrong.

Tests should check two things. A camera photo should submit non-empty Base64 data. An edited task with several server attachments, one or more removed, plus new images, should upload exactly the new images. Create mode still skips only the header.